Landmark placement keys its special cases on the wrong archetypes. Runways are attached only to the airfield complex, and the dense 12–15 prop clutter goes to forest glades. The runway should belong to the airfield radar landmark and the dense clutter to crash sites, so generated landmarks look as designed.

Right now the loop over landmark anchors checks `a.rest.kind == LandmarkArchetype.AirfieldComplex` before calling `TryPlaceRunway`. It also picks clutter count with `ForestGlade ? 12 + rng.Next(4) : 5 + rng.Next(3)`, which gives glades 12–15 props and everything else 5–7, since the upper bound of Next is exclusive. The problem is which archetypes these branches target. The runway belongs with the airfield radar kind, and the heavy scatter belongs with crash sites. I'll retarget both comparisons to `AirfieldRadar` and `CrashSite` and fix the comment so it names crash sites. I won't add new branches or keep the old kinds alongside.

The rng seed and call order stay the same, so determinism per seed holds. Counts change only for glades and crash sites. The archetype enum members and other code that references them probably need a look. A test should pin down three things: a crash-site landmark gets 12–15 props, a forest glade gets 5–7, and only airfield radar attempts a runway.